Reading the M-CONFIGURATION version record no longer matches the web-service gateway. The gateway now treats the last two values of GetVersionRecord, the lock time stamp and time stamp, as outputs only. This call site should agree with that contract so it builds and reads the record as before.

Right now this code asks the gateway for the M-CONFIGURATION version record by id. It passes every field by reference, including lockTimeStamp and timeStamp. If the result is -1, it shows tag as an error with a divider. The gateway's GetVersionRecord now returns its final two values as outputs rather than in/out values. So passing them with ref no longer matches. The other callers in the software manager have the same problem with build and revision. Making the whole call out would be wrong, because the earlier fields, tag in particular, still come back through ref. I am changing only the last two arguments to out. The rest of the call and the error branch stay as they are.

With out, the compiler already guarantees the gateway assigns both values on every path, including the -1 failure path. Any initial values this method gives lockTimeStamp and timeStamp are now never read by the call. They can probably go, but that needs a look first. I also need to check that their declared types match the gateway's out parameter types exactly. A test should confirm that a successful call still fills the setup data's version. It should also confirm that a failed call still reports tag as an error with a divider.